The shared resources under BriveVik.Common.Resources are now reached as a class of members rather than as a namespace, so this file's import of them no longer fits. The file should build against the new form and drop imports it does not use.

This file imports BriveVik.Common.Resources as if it were a namespace. Elsewhere the shared resources seem to be reached as a type now: another file refers to BriveVik.Common.Resources.Error directly. So the namespace import probably no longer resolves. A plain using directive cannot import a type's members, so I switch to a using static import. That keeps the unqualified resource names the file already uses working without touching each call site. The alternative of qualifying every reference would touch far more lines for no gain.

While I am in the header, I drop imports that look unused: Maps.Analysis.Error, Maps.Common, Providers.Osm, Providers.Proxies and Window.Common. This needs a build to confirm that nothing here still depended on them. One edge case matters. Once the static import is in place, any member name the file uses could clash with names from other imported namespaces, or with a local Resources class. A sibling file handles the same kind of clash with an alias. The real test is a clean compile, plus checking that resource lookups still return the same strings and images.